When a study is opened from the viewer, the reporting session's study message carries the modality but not the study's body part. Template selection and the templates pane's Most Relevant ordering therefore cannot prefer templates saved for that body part, so the right template is not picked first. The session should carry the study's body part.

Today the viewer fills the session's study message from s_studyTags. That list has BODY_PART_EXAMINED among its identity, date, description, modality and patient fields, but it does not have EVVINEX_STUDY_BODY_PART. The template save wizard stores the body part condition under EVVINEX_STUDY_BODY_PART, and the existing test reads it back by that tag. When the session is matched against template conditions, the study side probably has no value for that tag. So a CHEST template and a HEAD template of the same modality look equally relevant. The smallest fix is to add EVVINEX_STUDY_BODY_PART to s_studyTags, next to BODY_PART_EXAMINED, so the viewer passes it along like the other fields. I keep BODY_PART_EXAMINED because other consumers may still read it. I should still check that the viewer's study data actually holds that tag, and what happens when it is empty.

The test helper SaveTemplate gains an optional bodyPart argument, which also shortens the wizard test. A new test saves HEAD and CHEST templates of the study's modality, in either order. It should confirm that the study's body part makes the CHEST template the one chosen and the first one Most Relevant lists.